The will-o-the-wisp and ghost damage handlers compare the incoming damage type against a value that does not fit the shared damage type used elsewhere. Plain physical hits should be the only damage these creatures take. The handlers should use the same damage type vocabulary as the rest of the game so the code builds and behaves consistently.

Both WillOWisp_TakeDamageDelegate and Ghost_TakeDamageDelegate currently reject any hit whose damageType is not DamageType.None. The wisp also rejects any non-null spell. Elsewhere the code treats ordinary physical damage as DamageType.Normal: Acid Arrow passes DamageType.Normal for the arrow, and Charm Person uses it in SaveVsMagic. A None member probably does not fit that vocabulary. If it is missing, this fails to compile. If it exists, every ordinary hit counts as "other than None" and prints the spell-immunity message. I am comparing against Normal so plain weapon hits pass through and fire, acid, heat and the rest are refused.

The spell check in the wisp handler stays as it is, and so does the ghost's messaging. Around this, other files are dropping qualified names like MasterGame.DamageType and Monster.DieType, and TreasureType.none is becoming Nothing, so DamageType is now one shared type. I still need to check for any other references to DamageType.None. A test should confirm that a Normal, non-spell hit damages a wisp and a ghost, that Acid or Heat does not, and that a spell passed with Normal damage still does nothing to the wisp.